Loading a saved path in Waypoints creates each control point as a full copy of the Waypoints object, script included. Every copy's Start then loads the path again, so control points multiply. Loading should produce plain marker objects at each saved position and rotation, nothing more.

For each parsed line, the loader builds a position from splitText[0..2] and a rotation from splitText[3..6]. It then calls Instantiate(this.transform, pos, rot), which clones this GameObject with all its components, Waypoints among them. Since Waypoints' Start loads the path, each clone starts, loads the file and clones itself again, and the count keeps growing. A control point only needs a position and rotation, so I'll create a bare GameObject named after this one plus the index i and keep setting temp.position and temp.rotation as now. I could instead clone and then destroy or disable the Waypoints component on the copy, but its Start may already be queued, and the copy would still carry every other component.

The new objects aren't parented anywhere here, as before. Anything that expected components on the control points, such as renderers or colliders from the clone, needs a look. A test should load a saved path and check two things: exactly one control point per saved line, each with the saved pose, and no extra Waypoints instances in the scene.